When a connection target carries an alias, the final server name in the connection string is resolved by an older utility routine. Resolution should go through the shared SQL server-instance lookup, so aliased targets (including the forced L3 ones) get one consistent server name.

Right now, after the switch on eWellKnownConnections fills the builder, GetConnectionString returns null if DataSource is empty. Otherwise, when an alias is set, it replaces DataSource with Util.aliasorfqdn(DataSource, alias). Targets such as sckcenmasterdatal3 always set the alias, overriding any alias the caller passed, so this one call decides their server name. The comment above that case names Util.aliasorfqdn, so it has to follow.

I will route the call through SQLHelper.GetSqlServerInstance instead. That helper takes the alias first and the server second, so I must swap the argument order with care. I should probably confirm its signature, and check whether other callers of aliasorfqdn should move too.

The guards stay as they are. An empty DataSource still returns null, and an empty alias leaves DataSource untouched.

A test should pin down three things:
- For sckcenmasterdatal3, DataSource equals what the helper returns for aliasMDL3 and serverMDL3.
- A target without an alias keeps its raw server.
- An empty DataSource still yields null.